The UI model for the tray menu and drive list has many misspelled or misleading names: "Encription", "Toogle", "Hadling", "ICloug_Uris", "Passwordcredential", a lock handler called "Remove", and an odd Windows-version flag name. The drive-letter list "C…Z" is also typed out by hand twice instead of coming from the one definition the mounter already has. These make the code hard to search and easy to get wrong. I want the names fixed and the duplication gone, with no change in behaviour, including the Shift-to-show encryption menu and the shared drive table the shell extension reads.

This model works, but its names keep getting in the way. The property that controls the Shift-only encryption items is spelled EncriptionMenuVisibility. The public command the window calls is ToogleSelectedDriveMountState. The local helper that wraps every crypto and sharing action is WithErrorHadling. The icon helper class is ICloug_Uris. The unlock flow uses shouldSaveToPasswordcredential. The local function that locks a folder is called FuncRemove, even though its body calls cryptoAPI.Lock and sends "lockEvent". None of these is a bug by itself, but they make grep unreliable and they mislead anyone reading the Verbs.Crypto.Lock dispatch, where FuncRemove looks like it deletes something.

The less cosmetic issue is the literal "CDEFGHIJKLMNOPQRSTUVWXYZ". It appears twice here: once to size the SharedArray<bool> under SHARED_DRIVES_NAME, and once to map a drive letter to its slot. The mounter's drive-letter cache already defines the same string as a public constant, currently spelled POSIBLE_DRIVE_LETTERS. The shell extension keeps its own private copy that it uses to index the same shared table. If anyone ever edits one copy and not the others, the UI would write mount flags into slots the shell extension reads as different letters. So I'll correct the constant's spelling in the mounter and point both uses here at it. The shell extension's copy I'll only rename; it lives in another project and probably can't reference the mounter directly, so its comment about index 0 being C is what keeps it honest. Using the mounter constant, not a new one in this file, keeps a single owner for the list on the UI side. The length is unchanged and the IndexOf behaviour is unchanged. An uppercased letter outside C–Z still yields -1, and the existing try/catch still logs it.

While I'm here I'll tidy a few small things. The result of AddDrive in the load loop is assigned to an unused variable, so I'll drop the assignment. The join that builds the semicolon-separated string runs Select(ToString).ToArray() over what is already a list of strings, so passing the list straight to string.Join gives the same output. The version check's flag, WindowsEditionIsSeOrLower1909, describes editions, but the condition only compares Major and Build against 10 and 19041. I'll rename it to say what the test actually checks and leave the comparison alone.

Renames that cross file boundaries need follow-up. ToggleSelected_Click in the window code-behind calls the public toggle method, and the image converter references the icon class, so both must be updated along with the class itself. The visibility property is almost certainly bound from XAML by name. WPF binding failures are silent, so that markup still needs a look, or the encryption items would simply never appear. WithErrorHadling and FuncRemove are local functions, so every call site is inside this method and the compiler will catch any I miss.

In the same sweep I'll fix other misspellings in the mounter and cloud code: the MountedDrive.impl property becomes Impl, and names like exprectedState, targetd and targetf get corrected. I'll also remove a redundant Task.FromResult wrapper and a needless new long?(...). These changes don't affect behaviour either.

For testing, the build proves most of this. Beyond that, a check should confirm that the shared array is still created with 24 slots and that C maps to 0 and Z to 23 through the mounter constant. It should also confirm that holding Shift while a drive submenu opens still makes the encryption items visible, and that the lock verb still reaches cryptoAPI.Lock and reports "lockEvent".